The card move components are declared twice: once next to the card move listener interfaces and again where the game entity's components are now defined together with their accessors. The project needs a single definition of each component so it builds and every caller resolves to the same type.

Right now this file defines CardMoveComponent, with its nested MoveName enum (BoardTravel, BoardJump) and the start, end, interp, int moveDoneTick and name fields. It also defines CardMoveListenerComponent and CardMoveRemovedListenerComponent, which hold arrays of listeners, and the ICardMoveListener and related interfaces. Callers elsewhere already use CardMoveComponent.MoveName.Linear, which this enum lacks. So the definition they build against is probably the central one. These copies would then clash with it or be out of step with it. I am deleting the three component classes here rather than editing them to match, because keeping two sources invites drift. The listener interfaces stay in this file, since the listener components still refer to them. The animation trigger listener components get the same treatment.

After this, the Entitas usings in this file may become unused, which is harmless. Callers now pass a long tick and narrow it to int for moveDoneTick, and that cast probably needs a look separately. A test should show that the project compiles with exactly one CardMoveComponent. It should also show that ReplaceCardMove stores every field, and that move listeners still fire when the component is added or removed.